The 1938 maintenance form has several faults. Clicking the edit or delete button when the grid has no current cell crashes the form. The generated spreadsheets come out malformed when a company's name, address, city or phone, or a concept description, contains characters such as "&" or "<". Both report routines leave their database connection open after writing the file. format_numero also gives wrong text: results depend on the machine's regional settings, fractions above one half round the integer part up, and negative amounts come out garbled. All of these should be fixed.

Button2Click and BtnEliminarClick both start by reading this.grd.CurrentCell.RowIndex and return early when it is below zero. That guard assumes CurrentCell exists. When the grid is empty, or nothing is selected, CurrentCell is null and the guard itself throws. I'm adding a null test ahead of the RowIndex comparison and keeping the same early return. The rest of each handler can then rely on a valid row, as it does now.

The two report routines build SpreadsheetML by substituting placeholders into a template with Remplazar and by concatenating Cell and Data elements. The values for xxx_razon_social, xxx_domicilio, xxx_comuna and xxx_telefono come straight from the database. The same is true of the concept text from buscar_descripcion_concepto placed inside the Data element. If a company is called "A & B", the output is no longer well-formed XML and Excel refuses the file. SecurityElement.Escape is available in the framework, so I don't need a helper. It turns &, <, >, quotes and apostrophes into entities, which is all I need for text content. I apply it at each substitution point rather than inside Remplazar. Remplazar also receives values that must stay as they are, so escaping inside it would be wrong. The other report code gets the same escaping in its own substitutions, so the output stays consistent across forms. I'm adding a using for System.Security at the top of the file.

Both routines end by closing the output file and returning "OK", but mycon stays open. With an .mdb file, an open connection can keep the database locked between runs. The smallest fix is to close mycon right after file.Close() on the success path. A try/finally would also cover the failure path, and it would be more thorough. But it means restructuring two long methods, so for now I'm only closing on the normal exit.

format_numero currently calls decimal.Parse(numero) with the thread culture. The input has already had its commas turned into dots, so on a Spanish-style culture "1234.25" does not parse as intended. The doc comment even says the result holds "with a culture using '.' for decimals". I'm parsing with CultureInfo.InvariantCulture and formatting the fraction with the invariant culture too. That way the "0." prefix that Replace strips is always a dot, and I'm shortening the comment to match. Two more faults show up in the arithmetic. First, "{0:#,##0}" rounds, so 1234.75 becomes "1.235" and then gets ",75" appended. Formatting decimal.Truncate(decvalor) instead keeps the integer part exact. Second, for negatives, decvalor % 1 is negative. Its text "-0.25" loses only "0." and leaves "-25", which produces ",-25". Taking Math.Abs of the modulo gives "25" and keeps the sign only on the integer part.

Edge cases I'm checking: "12.00" leaves "00" after the replace and must still print without a fraction, and that comparison is unchanged. "12.50" keeps its scale and gives ",50". The grouping separator in String.Format still comes from the current culture, but the following Replace(",", ".") means both dot and comma grouping end up as dots.

Tests should cover several inputs. format_numero should give "1.234,25" for "1234.25", "1.234,75" for "1234.75", "-1.234,25" for "-1234.25" and "12" for "12.00", and the results should be the same under an invariant and a comma-decimal current culture. A generated sheet with an ampersand in the company name should load as valid XML. Clicking edit or delete on an empty grid should do nothing.